The selection modes for sketch operations still list the entities they wait for using the old geometry type names: point, segment, path and circle under their geom_ prefixes. The rest of the UI is moving to one EntityType with Point, Segment, Circle and Parameter. These modes need to say the same things in the new names. In the old names a "segment" slot actually meant the user parameter, and a "path" meant a line, which is easy to misread. A mode for building a section ("Сечение") is also missing from the list and needs to be available.

Each member of this modes enum carries a Description and usually a WhaitingFor attribute. WhaitingFor lists, in order, the kinds of entity the user must pick before the operation runs. Today those lists use geom_point, geom_segment, geom_path and geom_circle. The surrounding code is switching to a single EntityType with Point, Segment, Circle and Parameter. The view model now tests against EntityType.Segment and EntityType.Circle where it used Line and Arc. The visual layer drops SecEntityWr.SecEntityType. The properties view model drops SLVS_E_POINT_IN_2D and SLVS_E_CIRCLE. Once the old members go away, this enum stops compiling, so it has to move too.

The old names don't map one-to-one by spelling, so I can't do a blind rename. The doc comment says every dimension mode ends with a geom_segment after the entities it measures, and that trailing slot is the user parameter, not a line. So geom_segment becomes Parameter. geom_path, which the angle and right-angle modes use "for their lines", is the actual line and becomes Segment. geom_point becomes Point and geom_circle becomes Circle. If I mapped geom_segment to Segment because the words match, every dimension mode would wait for a second line instead of a parameter. AddConjunction and AddBevel would do the same, and their trailing slots are probably the fillet radius and the chamfer sizes. Those slots also become Parameter. I'm keeping the order and count of every list exactly as it is, so only the vocabulary changes, not what the user is asked to pick.

The doc comments name the old types, so I'm rewording them with the new names. The dimension comment now spells out that the trailing Parameter is the user parameter. The angle comment says Segment, not Point. The diameter comment says a single Circle. AddTangentConstraint keeps having no WhaitingFor list, and its comment stays as it is.

I'm adding the section mode as a new member at the end with the Russian description "Сечение" and no WhaitingFor attribute. Sectioning probably works on the whole profile rather than on picked entities. Appending keeps the numeric values of the existing members unchanged, which matters if anything stores or compares them as integers. I'm giving it no attribute rather than an empty one because that matches how AddTangentConstraint is already declared. The code that reads WhaitingFor needs a look to confirm it treats a missing attribute as "nothing to wait for" and doesn't throw. The tangent comment claims it is the only constraint mode without a list. Section isn't a constraint, so the claim still holds, but a reader could stumble on it.

Beyond this file, I still need to check every place that compares a picked entity against these lists. Whatever feeds the selection queue must now produce Parameter for user parameters and Segment for lines. Any switch over the old names elsewhere has to move in step. A handler for the new mode also needs to exist wherever modes are dispatched, or selecting it will do nothing.

A test should use reflection over the enum and assert the exact attribute sequences for a few representative modes. AddRotatedDimentinConstraint should give Point, Point, Parameter. AddAngleDimentionConstraint should give Segment, Segment, Parameter. AddDiameterDimentionConstraint should give Circle, Parameter. AddBevel should give Point, Parameter, Parameter. The test should also assert that AddTangentConstraint and the section mode carry no WhaitingFor, and that each description resolves. The case most worth pinning is that no dimension mode ends with Segment, since that is the mistake the old naming invites.